When exporting the EDA report, a tender whose date of the act is unset loses whatever RUP the user typed in its grid row. The other rows are saved, but that row is quietly skipped and its changes never reach the database. Every row the user edits should be saved, including ones with no act date. The RUP should then appear both on the stored tender and in the generated report, so users don't lose work without being told.

In the save loop, each row reads the act date from cell 3 twice. First it builds `data` through a null check. Then it passes the date to `MSDGareEdaSet` through `Cells[3].Value.ToString() == ""`. The two checks disagree. If the cell is null, the first passes but the second calls `ToString()` on null and throws. If the cell is an empty string, the second passes but the first hands "" to `Convert.ToDateTime`, which throws a format error. Any exception is swallowed by the catch, so the row is dropped without a message. Rows whose act date is left empty, which probably includes dates containing 1900, never get their RUP or other cells written.

I want one rule for cell 3 in both places: treat the value as empty when it is null or an empty string, and map that to `DateTime.MinValue`. Coalescing with `?? ""` before `ToString()` does this in a single expression. It matches what the existing comment already says about empty dates, and it avoids restructuring the call. Removing the swallow-all catch would be broader and would change how one bad row affects the rest, so I leave that alone. I'll update the comment to say that "empty" covers unset cells too. Cell 5 still needs a look to see whether it can also be null.

The test should edit the RUP on the tender with the unset act date, run the export, and check two things: that tender's stored RUP equals the typed value, and the value appears in the generated workbook.